The shadow-follow script is cluttered. Its constructor sets the projector height through a cast, and the per-axis follow logic in the update path declares throwaway locals (newX, newPositionX and the Y and Z equivalents) that are assigned and never read. I want it to read like ordinary C# with the same behaviour, so it is easier to maintain alongside the other cleaned-up scripts.

Right now the constructor sets heightProjector with a cast of the integer 2 to float. In the follow branch, each axis reads the target's coordinate (with heightProjector added for Y) and copies the current transform position. It then uses a chained assignment to write the coordinate into the copy and again to write the copy back to transform.position. The intermediate locals newX, newPositionX and the rest are assigned and never read, so dropping them and writing the component and the position directly changes nothing.

I'm keeping the three separate read-modify-write steps on transform.position and not merging them into one Vector3 assignment. Merging is probably equivalent, but the goal here is pure cleanup and the order of writes should stay exactly as it is. The literal becomes 2f, which is the same value. The same tidy-up is going into the other scripts at the same time. A test should check that after the update the object sits at the target's x and z, and at the target's y plus heightProjector (2 by default). The else branch stays as it is.